The COM event-provider classes in the Access interop layer are full of casts that do nothing. The connection point returned by FindConnectionPoint is cast to the type it already has, and arguments and nulls are cast to object or to their field types. This noise makes the files harder to read and review. We want them tidied up with no change in behaviour.

In Init, the provider asks m_ConnectionPointContainer for the connection point of the outgoing interface with FindConnectionPoint. It then assigns the result to m_ConnectionPoint through an explicit IConnectionPoint cast. The out parameter is probably already typed as IConnectionPoint, so the cast is an identity conversion. Dispose has the same kind of noise: it passes this to MethodInfo.Invoke and to GC.SuppressFinalize with an (object) cast, and both parameters already accept object. Dropping these casts leaves the compiled meaning the same. Finalize is still invoked through reflection, and the finalizer is still suppressed afterwards.

The sibling providers have the same pattern in their Advise calls, ArrayList.Add calls, delegate Equals calls, ReleaseComObject calls and null assignments, so I clean them all the same way. I stay away from anything riskier, such as switching Dispose to a direct call. The only check needed is that every file still compiles with no overload resolution changes. Equals(handler) still binds to Equals(object), so no new tests are needed.